Clean up the row and page-button cloning code in the event panel (and the similar list panels). Two things read badly today. Properties are reached through a redundant `.transform` hop on a value that is already a Transform. The captured index locals are named `temp1`, right beside a Transform named `temp`, which hides what they are for. The behaviour must stay exactly as it is.

The event panel builds its UI by cloning `eventView` for the extra rows and `pageEventBtn` for the extra page buttons. In both loops the clone is already a Transform (`temp`), yet the code writes `temp.transform.localScale`. For a Transform, `.transform` just returns itself, so that hop is noise. The loops also copy the loop counter into a local named `temp1` before wiring the onClick lambda. The copy is needed, because a lambda capturing `i` directly would see the final loop value. The name is the problem: `temp1` sitting next to `temp` suggests a second Transform rather than a row or page index.

I set `localScale` directly on the Transform and rename `temp1` to `index`. I keep the per-iteration copy itself and its values, `i + 1` for rows and `i - 1` for pages, so `ClickEvent` and `ClickPageEvent` still receive the same arguments. I also leave the redundant pair of `localPosition` assignments alone, since that is a separate cleanup. The other list panels use the same clone pattern and get the same treatment. A test, or a quick in-editor check, should confirm that each cloned row and page button still calls its handler with its own index, not one shared value.